When OK is pressed in the naming dialogs with input that is not valid (a destination folder that does not exist, or a list name that is empty or only spaces), the dialog should stay open and keep what was typed, so the user can correct it and press OK again. On some runtimes, probably Mono, it closes instead and the typed input is lost. That turns a simple typo into starting over.

Both the destination dialog (destForm) and the rename dialog (renameList) set okBtn.DialogResult to OK in the designer. Their okBtn_Click handlers try to cancel a bad OK by setting this.DialogResult to None: destForm does this after its check fails, and renameList does it when the trimmed name is empty. This relies on the button assigning OK before the Click handler runs, so that the handler can overwrite it. My guess is that Mono does not keep to that order and the dialog closes anyway. I will stop depending on the order. I will remove the designer DialogResult from both OK buttons and have each handler set the result itself: OK only once validation passes, and None otherwise. In destForm that means assigning OK just after the early return. In renameList it becomes a single conditional assignment on newName.Length.

For the test, I will answer the first dialog with bad input, close the message box for the missing folder, and click OK. Then I will wait for a visible dialog of the same type again. If it is still open, the retry callback reads the kept text (the missing path, and the single space) and then submits valid input. The assertions check that the kept text matches, and that the saved list, or the renamed file, appears afterwards. If the dialog wrongly closed, the retry poll could linger. So whenShown needs to return its Timer, and the test stops it once the modal call returns.